From the revenue cycle work queue, a biller who has selected a claim cannot jump straight to the related screens: the claim editor, the patient record, or the patient's payments and adjustments. They have to leave the queue and look the claim or patient up again, which slows down working through the list. The open-claim, patient and payments/adjustments buttons on this form should act on the selected row. After similar claims are changed from the claim editor, the queues on this form should show those changes.

The form already has TryGetSelectedClaimAndPatient for reading the claim and patient IDs from the selected row, and RefreshAfterCompletedAction for reloading the queues. The buttons BtOpenClaim, BtPatient and BtPaynAdj, though, have no click handlers here yet, so they do nothing. I will give each one a handler that exits quietly when nothing valid is selected and otherwise opens the right form through Main.RF.Run.

Claims come in two formats, so opening one has to branch. I read ISUB04 from CLAIMS for the selected ID. For UB-04 claims I open FrClaimUB04Edit and pass the ISICD10 flag read the same way. For the rest I open FrClaimEdit with the same arguments other callers probably use (False, 0) and set IsFromActionCenter so the editor knows where it was opened from. The patient button opens FrPatientEdit in Main.C_EDIT mode, and payments and adjustments open FrPatPaynAdj with the claim and patient IDs. The SQL is built by joining an Integer ID into the string, the same pattern the form already uses.

FrClaimEdit can change similar claims, and the queues here then go stale. I will add a public RefreshAfterSimilarClaimWorkflow that hands off to the private RefreshAfterCompletedAction. That way the editor gets one clear entry point and the reload logic is not exposed. FrClaimEdit still needs the side that calls this, probably keyed on IsFromActionCenter. A test should check that each button is a no-op with no selection, and that UB-04 and CMS-1500 claims each open the right editor.